The helpers that allocate, free, link and iterate the 32-byte nodes holding a uint value all refer to those nodes through an opaque block type whose name only records its size and a number. Anyone reading GetNodeLeftLink, AllocateNodes or InitIteratorFromNode cannot tell what kind of node is involved, and it is easy to confuse it with other same-sized blocks. Please give these nodes a descriptive type name throughout, in line with the string-keyed tree nodes being renamed alongside, without changing any behaviour, layout or allocation sizes.

Today every node-handling helper in this part of Module1 uses std.NativeBlock32Bytes48 as its node type. That covers the slot accessors GetNodeHeadSlot and GetNodeHeadSlotAlt, the link readers GetNodeLeftLink, GetNodeRightLink and GetNodeParentLink, ReadNodePointer, the iterator initialisers, the allocate and deallocate pairs, and the small pass-through and no-op slot helpers. The code itself shows what the node is. Links sit at offsets 0, 8 and 16 from the node start. Allocation and release always use an element size of 32ul. GetNodeFromIteratorCopy builds a node from a uint* value through sfa. So this is a tree node carrying a uint, but its type name says none of that.

The trouble is readability rather than wrong behaviour. "NativeBlock32Bytes48" only tells you the size, and there are several other NativeBlock types whose names differ by a number. The same cleanup is going on for the 64-byte and 120-byte string-keyed tree nodes, which are getting descriptive names in their own files. I want this node type to follow suit, so I'll call it std.UintTreeNode and replace every mention in these signatures and casts.

I'm doing a plain rename rather than adding a using alias in this file. An alias only works in the file that declares it, and other partial pieces of Module1 use the same type, for example ReleaseListNode in a separate file. Those would keep the old name and the codebase would end up with two names for one thing. I'm also not trying to make these helpers generic or to swap the raw long reads and writes for typed field access. That would go beyond a rename and could change behaviour, and the pointer arithmetic is the part that has to stay exactly as it is.

Nothing about the bodies changes. The offsets 8 and 16, the 32ul element size passed to rsc and rrp, the null check in the CopyNodePointerIfPresent overloads, and the pointer stores into iterators stay as they are. Only the declared types and the cast targets move to the new name. The existing comment about a count of 3 requesting 96 bytes remains true. One thing to check is that the renamed type's size still matches the 32-byte literal. That literal was never derived from the type, so the rename can't break it, but it is worth confirming when the definition is touched.

Beyond this file, the struct definition itself has to be renamed in the std namespace. Every other user needs updating too: ReleaseListNode, whatever sfa returns, and any callers that hold node pointers from AllocateNodes or ReadNodePointer. Anything that still names std.NativeBlock32Bytes48 after that will fail to compile, which is useful here because the compiler will find every remaining reference. I still need to look for places that reach the type only through casts from void* or long, since those would not fail.

For verification, the key fact is that behaviour does not change. The project must build with no remaining references to the old name. Any existing tests that insert into, iterate and tear down these uint-valued trees should pass unchanged. A small check that the node type is 32 bytes, matching the allocation and deallocation size, would pin the layout assumption the helpers depend on.